ValmeZo's filter predicates use operators that OperatorType cannot express. Some are missing outright, such as not-defined, select, contains-all, empty, exists, not-exists, all-that and any-that. Others exist but under different names, such as the Spanish "Igual" and "Distinto". Without them, ValmeZo filters cannot be represented by or shared with this engine, so they need to map onto it.

OperatorType currently runs up to That = 26 and NotThat = 27. It has no members for several operators ValmeZo's filters rely on, and its names differ from ValmeZo's. Examples are GraterOrEqualThan versus GreaterThanOrEqualTo, IsSubquery-style names versus IsInTheList, and Spanish spellings like Igual and EsNull. I add the truly new operators as fresh values starting at 28, after the existing numbers, so every current value keeps its meaning. Any stored or serialized integers therefore stay valid.

ValmeZo's own names become aliases that share the value of the existing member rather than getting new numbers. That way the transpiler treats "Distinto" and NotEqual identically without any new branches. One thing to watch: several names per value mean Enum.ToString may return either name. Parsing and SDL serialization probably need a look, and a test should pin that each alias parses to the same value as its original.